The method that saves the main window's size and splitter position copies the splitter distance into a throwaway local variable named `main` before writing it to the registry. The name is vague and the step adds nothing. The save should pass the value straight through and still store it under the same registry value name.

The save routine writes the window width, then the window state as "maximized" or "normal", and then the splitter position of `pnlMainContainer`. It writes all of these under "Software\\Term Morphology Editor\\General" in the current-user hive. Only the splitter position goes through a temporary local called `main`. That name says nothing about what the value is, and it sits awkwardly next to the better-named `currentWidth` and `value`. The variable is used once, so I am folding it into the call as `this.pnlMainContainer.SplitterDistance`.

This is purely a tidy-up. The same integer is written under the same key and the same name, "MainDialogPanel1", so `RestoreFormSizeAndSplitterDistances` probably needs no change, and settings already saved keep loading. I could rename the local instead, but inlining reads fine because the argument is a plain property access. No new test is needed. Any check would only confirm that the saved "MainDialogPanel1" still matches the splitter distance.